Every button handler in click_btn finds "music_btn", stores it in a throwaway local GameObject, and then plays its AudioSource on the next line. The same two-line pattern is repeated across several controller scripts. It adds clutter without meaning. Each sound trigger should read as a single plain statement, and behaviour should not change.

In click_btn, three places play the click sound: OnMouseDown for btn_play, OnMouseDown for btn_go, and btnReplay_Click. Each does it the same way. It assigns GameObject.Find("music_btn") to a local B and then calls B.GetComponent<AudioSource>().Play(). B is never used again, so the variable only adds a line and a name that means nothing. I'll chain the find, GetComponent and Play into one expression in each spot. Adding a shared helper or caching the AudioSource in a field would also work, but caching would change when the lookup happens. A helper is more than this tidy-up needs.

Behaviour should stay the same. The lookup still runs at click time. If "music_btn" is missing, it still throws a NullReferenceException on the same call. The Invoke timings, the BGM-tagged object handling and the scene loads are untouched. The same cleanup applies to the other controllers that play sounds this way. There is no new logic to test. A quick manual check that each button still plays its sound and loads the right scene is enough.